The Acumatica provider no longer matches the shared SQL expression library it builds on. That library now uses a single naming scheme for comparison operators: Equals, NotEquals, GreaterThan, GreaterThanOrEquals, LessThan and LessThanOrEquals. It also calls a parameter node simply a parameter. The provider still uses the older names, so it falls out of step with the library.

The provider should build against the current library and keep its query behaviour. The same WHERE conditions should still be pushed down to Acumatica as eq/ne/gt/ge/lt/le filters. Parameterised filters and primary-key lookups should work as they do today.

This file decides which parts of a WHERE clause can be sent to Acumatica. When a column is on the left of a comparison, the right side has to be a constant, an unknown-parameter node or a null, or the expression is rejected. The mirrored case, with a constant, null or unknown parameter on the left, requires a column on the right. A helper then checks the field's SupportedFilterOperation flags against the operator. Equal maps to Equals, NotEqual to NotEquals, Less to LessThan, and so on. A later block collects comparisons on fields whose flags allow the operator, and puts primary-key ones into list2. That block accepts Equal, Greater, GreaterOrEqual, Less and LessOrEqual, but not NotEqual.

The reason for the work is outside this file's logic. The shared Devart.Connectivity.Sql.Expressions library has settled on the LessThan/GreaterThan…OrEquals naming for BinaryOperation. Before that, the generic SQL code apparently mixed styles, for example Equals next to Greater and GreaterEquals. The library also names the parameter node SqlNodeType.Parameter. Every Acumatica reference to the old member names now has to move. Nothing about the decisions themselves should change.

I keep this a straight rename rather than adding a translation layer or aliases in the provider. Both operator enums now read almost the same: Equals maps to SupportedFilterOperation.Equals, LessThan to LessThan, and so on. That makes the flag checks easier to read, and a mismatch becomes more obvious. Aliasing the old names would keep two vocabularies alive for no benefit. The flag-mask comparisons and the branch structure stay exactly as they are. That includes the asymmetry where NotEquals is not part of the primary-key collection. I am not changing what gets pushed down, only the names.

The part I need to watch is the node type. The old check accepted UnknownParameter, and the new name is Parameter. I still need to confirm in the library that the nodes a parameterised query produces really report SqlNodeType.Parameter. If they report something else, parameterised filters would quietly stop being pushed down, and the query would fall back to fetching more rows. It would not fail, so this would be easy to miss. The Acumatica code that builds row-existence selects casts statement values to SqlParameter, and those go through this same analysis. A wrong node type would therefore hit inserts as well as plain selects.

Other Acumatica files need the same rename. The visitor that turns a BinaryOperation into " eq ", " ne ", " gt " and the rest needs it, and so do the IsNull/IsNotNull handling, the single-result and ParentId shortcuts, and the SqlBinary trees built for attachments and row existence. The generic comparison check in the shared expressions also changes. Its list had Is where LessThan belongs, so a less-than comparison was probably not treated as a comparison there. Fixing that may let more expressions count as filters, which is worth keeping in mind while testing. CreateSqlOperation no longer takes commandTimeoutConfigured, so those call sites drop the argument. The Sql.Schema using goes away as well, possibly because it is no longer needed or because it clashes with the fully qualified BinaryOperation.Equals that one call keeps.

Tests should cover each of the six operators with a column against a constant, in both operand orders. Each should produce the same eq/ne/gt/ge/lt/le text as before and respect the field's SupportedFilterOperation flags. A WHERE that uses a parameter rather than a literal must still be pushed down. IS NULL and IS NOT NULL should still render as eq null and ne null. An equality on a primary field should still take the single-result path, and a ParentId equality should still produce the path-style URI. A less-than filter should be checked specifically, since the library fix around it may change how it is classified.